The floor-dropping controller's private flag is misspelled as `isDroping`. Similar misspellings turn up elsewhere in the scripts: `WaitTelelport`, `ramdomIndex`, `groundPostion`, `isFilpped`. They make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same: shaking, one countdown per trigger, then the drop.

In this controller, `isDroping` is the single flag that drives everything. `Update` returns early unless it is set, and otherwise shakes the floor around `originalPosition`. `OnTriggerEnter2D` ignores the hit when `Common.CheckCollider` fails or when the flag is already true. Otherwise it sets the flag and starts `goingToDrop`. That coroutine later disables `bc2d` and clears the flag. The field is private, so renaming it to `isDropping` only touches references inside this class. I rename every use at once, including the comment that names it. A missed reference would simply fail to compile rather than change behaviour.

Other files have the same kind of typo. The public `WaitTelelport` becomes `WaitTeleport`, and its caller in the teleport gate is renamed along with it. I still need to search for any other callers, or any Unity event hooks that bind the method by name. A SendMessage-style call using the old string would fail quietly at runtime. The rest of the renames are locals or parameters. No new tests are needed; a compile plus a quick play check of the dropping floor and the teleport covers it.